In this collection class the date helpers are called through a local alias, `Tools`, that points to `Penguin.AppCode.DateTexts`. A reader sees `Tools.Parse` and `Tools.FormatDay` and cannot tell which class is meant without finding the alias at the top of the file. It is also easy to confuse with other "Tools" classes in the project. I want the code to call the date helper class by its real name. The search-condition date logic must behave exactly as it does now.

Today the file declares `using Tools = Penguin.AppCode.DateTexts;` and calls it in three places. It parses `ServerDatetime` with mode 1 into `beginOfMonth1`. It formats `now` with `FormatDay` when the server time is missing or has length 10 or less. It parses `businessDays[1]` with mode 2 into `dt`. The alias adds only indirection. The call sites look like they use a generic utility rather than the date-text class, so I want to drop the alias and write `DateTexts` at each call.

The namespace here is `Penguin.AppCode.Data.Collection`, which sits inside `Penguin.AppCode`. C# looks through enclosing namespaces before the file-level using directives, so a plain `DateTexts` should bind to `Penguin.AppCode.DateTexts` with no new using. Adding `using Penguin.AppCode;` would be redundant. Fully qualifying every call would be noisier than the alias it replaces. One thing still needs a look: whether `Penguin.AppCode.Data.Collection` or `Penguin.AppCode.Data` defines its own `DateTexts`. Such a type would be found first and would silently change which class the calls bind to. I also need to check that nothing else in the file still uses `Tools`, since removing the alias would break any such reference at compile time. No other file refers to this alias, because it is local to this file.

The change is a rename at the call sites only. Arguments, the `flag1` and `num2` comparison logic, and the `dateTimeFrom` concatenation all stay as they are. The comment that `beginOfMonth1` uses the server clock while `flag1` and `dateTimeTo` use the local clock stays accurate, and I am not touching that behavior here. Verification is mostly a clean build. Any existing test of this search-condition setup should still produce the same `dateTimeFrom` in three cases: missing server time, the `flag1` branch, and the business-days path.